There are two identical copies of the recursive lookup that finds a TreeViewItem container for a data item: one inside a nested class in this file and a private one in TreeViewSelectedItemHelper. Keep only one so both code paths share a single implementation, and a later fix to how containers are found can't land in one copy and miss the other.

Right now the nested class keeps its own private static FindContainer. It asks ItemContainerGenerator.ContainerFromItem for a TreeViewItem, and if that fails it recurses into each child's container. That copy is used in two places: when the selected item changes, and in OnLayoutUpdated when it retries selecting _prevItem. TreeViewSelectedItemHelper has the same routine, but it is private there, which is probably why a second copy was written. I'll make the helper's version internal and have both call sites here use TreeViewSelectedItemHelper.FindContainer, then delete the local copy. The other option, moving the shared copy into a new shared utility, is more churn than we need, since the helper already owns this logic. Behaviour should stay the same as long as the two bodies really match. I need to check that line by line, because only the start of the helper's body confirms it here.

The edge cases stay as they are. A null parent returns null, and so does a child whose container hasn't been generated yet, which is why the LayoutUpdated retry exists. A test should select an item nested a few levels deep, both before and after its containers are generated, and check that the right TreeViewItem ends up with IsSelected set and is brought into view when GetIsBroughtIntoViewWhenSelected is true.